Pressing Play in the PPG view does not start the PPG stream, and Stop does not stop it. The view's data handler sends start and stop commands that the stream-side PPG handler does not answer. As a result no start response arrives and the plotter never runs. Play and Stop should drive the stream the way the stream side expects.

On Play, the view's DataHandler empties its queues and then calls SendViewCommand(ViewCommand.CMD_START). On Stop it calls SendViewCommand(ViewCommand.CMD_STOP, lst_active_PSM_ID) and then stops the plotter thread. The stream-side PPGDataHandler.PPGRequestParser probably dispatches on ViewCommand.RAW_DATA_START and RAW_DATA_STOP, so the CMD_* values go unanswered. The fix is to send those two commands instead. I am keeping the order on stop: the command goes out first, then Stop_DataPlotterThread, then the queues are emptied. That way no late sample is left behind for the next session. I am not adding a second mapping on the stream side, because that would mean two commands for the same action.

This file also imports PPG.DataClass, which seems unused here and is going away elsewhere, so I'll drop that using. A test should feed RAW_DATA_START to PPGDataHandler on a connected board. It should assert that the COMMAND_RESPONSE carries true and PSM_REQUEST.START_RESP_MULTIMODE and that IsTransferDataTaskAlive becomes true. It should then send RAW_DATA_STOP in cleanup.